When an order and its items are saved, the discount type and service type are forced to plain integers before they reach the database. Other values in the same save go through the data layer as they are. I want these two stored exactly as the data layer would map them on its own. Then saving and loading agree on the stored value, and a change to how these types are defined does not leave a hand-written conversion out of step.

The save method opens a connection and a transaction, then builds an anonymous parameter object for PosOrder. It either inserts or updates the order, then writes each item into PosOrderItem with its own parameter object. In both objects the discount type is passed as (int)o.DiscountType or (int)i.DiscountType, and the service type as (int)o.ServiceType. Every other field except DateCreated and TaxOverride, including Discount, IsLocked, TableId and Pack, is handed over unconverted. The casts assume these types are always meant to become Int32. That ties the stored form to a manual conversion rather than to the type itself. If an underlying type is ever not int, or the way these values are read back differs, save and load can drift apart.

I'll drop the three casts and pass the properties directly, keeping the parameter names DiscountType and ServiceType so the SQL text stays the same. The data access library probably already turns enum values into their underlying numeric type when it binds parameters. If so, the stored numbers for today's values should not change. I still need to confirm what type these properties have and how the columns are read back before relying on that.

A test should save an order with a non-default discount type and service type, plus an item with its own discount type. It should then read the raw column values and check they match the enums' numeric values. Reloading the order should give back the same enum members, for both a new order (Id of 0) and an update.